The network core never reacts to Unity's built-in networking lifecycle. A host is not marked as server, and clients are not marked as connected or as having lost the server. Joining and leaving players are not tracked either. Multiplayer sessions need this state kept up to date so that lobbies and host logic behave correctly.

NetCoreWork keeps flags such as g_n_ServerInitialized, g_n_Server, g_n_Connect2Server and g_n_ServerDown, plus g_str_PlayerID and a member list. Nothing in the callbacks region drives them from Unity's legacy Network messages. I'll add the MonoBehaviour message handlers there: OnServerInitialized, OnConnectedToServer, OnPlayerConnected, OnPlayerDisconnected and OnDisconnectedFromServer. Unity dispatches these by name. The alternative of polling Network.peerType each frame would miss join and leave events.

Player IDs are built as "_" + player.ToString() + "_", the same way g_str_PlayerID is formed, so the IDs stay consistent. On server start I also call BT_SetThisBeHost. On disconnect the player is removed with Member_Remove, g_b_ReqUpdate is raised and Client_Quit is called. I should confirm that Member_Remove tolerates IDs that were never added. The scene setup must still ensure NetCoreWork has a NetworkView. A test should check that the flags are set and that the member list grows and shrinks on connect and disconnect.